Constructing an IFC enumeration wrapper (the Ifc2x3 and Ifc4 nested types) from its text name does not work as intended. The string constructor should parse the name through the shared ENUM string handling, so that valid names produce the matching value and bad names fail the same way setValue(string) does.

Each string constructor calls setValue(str) without qualification. These nested classes declare their own public virtual setValue(object), which several related files show, and this file probably has it too. C# overload resolution picks an applicable method from the most derived class before looking at the base. So the string argument binds to setValue(object) instead of the base ENUM's setValue(string). That method does no parsing and casts its argument to the internal enum type. One comment notes that a wrong object type throws InvalidCastException, so construction from text fails that way instead of going through name parsing.

I will cast this to global::com.solnero.step.core.ENUM at each call site. That forces the string overload without renaming anything. I prefer this over base.setValue(str) because, if the ENUM method is virtual, the cast keeps virtual dispatch and any override still runs. The same edit is needed in every generated wrapper with this pattern. Tests should check that a valid name yields the matching getValue(), and that an unknown name fails through the string parsing path, not with InvalidCastException. How null is handled is decided by ENUM and still needs a look.